When a Lower Austria measurement is uploaded as not OK, the CO defect should be flagged whenever the CO value exceeds the mg/m³ limit. Today the ppm value is compared against it, so defects go unreported. Also, a plant entered in the heating database first should keep its local row and plant number after its data sheet is merged in.

For the CO defect, the code compares `d.CalcValue.CoBezug(...)`, which is the CO in ppm at the limit set's reference oxygen, against `GrenzValue.CoMg`, a limit in mg/m³. Because the units differ, a reading can pass when it should not. For example, 600 ppm at 8 % O2 gives 462 ppm, which is under a 500 mg/m³ limit, but it is 577 mg/m³ and so over it. I will convert the referenced value with `EmissionConvert.CoToMg` before comparing it, rather than changing the limit. The O2Bezug reference stays as it is. A test should set EM_CO=600 and OK='N' and check that `coemission` is true.

For the merge, the data sheet goes into a brand-new `RecordKessel`, so it carries no Anlnr. `d.Merge` then overwrites `Id` with whatever that record holds. That cuts the plant loose from its own FEUERSTAETTE row. I will seed the fresh record with `d.Anlnr`, and `Merge` has to keep its own `Id` and fall back to the other record's only when its own is empty. A test should check that row 611 keeps its ID and Anlnr and ends at status 3.